Only the one base tree entity gets felled when the server brings it to zero health. Other tree kinds, meaning doodads that the clients run as trees, are gathered and removed as if they were stones. This leaves them out of step with what clients show. Every entity that behaves as a tree should fall to the side it was hit from, stay on as its stump and drop its lumber where the trunk landed.

In DamageEntity, a hit that brings a model to zero health decides between felling and gathering. It fells only when model.BaseId equals EntityIds.TreeEntityGuid and ControllerState is null or -1. Any other entity at zero health takes the gathering path: it is removed and its resource is left where it stood. So a second tree kind, which probably gets a tree controller on the server just as on the client, is treated like a stump or a stone. The cause is that the check names one specific entity id rather than asking what the entity is.

I'll decide on the controller instead. The model's EntityWrapper?.Controller being a ServerTreeController says the server simulates the entity as a tree, whatever its BaseId. That needs the ObteRa.Entities.Controllers using. Adding more ids to the check would only break again when the next tree kind appears. The null-conditional covers a model that has no wrapper: it falls through to gathering, as a non-tree would. The state guard stays as it is, so a stump (state 2) that reaches zero health is still gathered and not felled twice. I should check that every tree doodad really gets a ServerTreeController on spawn. A test should hit a non-base tree kind to zero health and expect it to fall and become a stump, and should also expect a stump or a stone to still be gathered.